ReadAsync on the account list synchronizer promises a non-null ListSyncState, but the read it wraps can find nothing: a domain never synced, or a damaged store. Callers should see from the signature that there may be no state, so they handle that case instead of trusting a value that can be null.

Right now ReadAsync is declared as Task<ListSyncState> but just runs Read on the thread pool. Read takes _cacheReadGate and returns ReadCache(domain), which is typed ListSyncState?. ReadCache returns null when nothing is in _states and Store.Read finds nothing. It also returns null when the store read throws InvalidDataException, JsonException, SqliteException or NotSupportedException, after logging it. So the public signature claims more than it can deliver. Nullable analysis probably reports a warning on the lambda, and callers get no hint to check for null.

I'm making the public type honest, Task<ListSyncState?>, rather than throwing or returning an empty placeholder state. The point of treating a damaged store as no state is that the next sync takes a fresh baseline, and a fake empty state would hide that. Every caller of ReadAsync still needs a look so it handles null, probably by refreshing. A test should pin down that an unsynced domain and a corrupt store both yield null through ReadAsync.